Isolated footings come back from a Revit round trip with their width and length swapped. A footing imported 1.2 m wide and 1.0 m long exports as 1.0 wide and 1.2 long, which corrupts the footing in the analysis model. Separately, steel connections made from joints are not reported as steel connections in the import log, so the log's summary misstates what was created.

Both should be fixed:
- An exported footing should report its real width, length and thickness.
- The import log should count each connection created from a joint under "Steel connection".

The footing export reads its size from Revit parameters. It takes STRUCTURAL_FOUNDATION_WIDTH, from the symbol or else the instance, and stores it in Length. It takes STRUCTURAL_FOUNDATION_LENGTH and stores it in Width. Thickness comes from the "Thickness" parameter. The two assignments are simply crossed, so the fix is to put each parameter into its own property rather than swap them later. Swapping at the point where the volume is handed to the Garrono footing would leave the object's own Width and Length wrong for anything else that reads them.

The steel connection object reports its sync type as SyncObjectType.Joint. The import log probably groups created objects by that type. So the new connections land under a joint heading, not the "Steel connection" line. Returning SyncObjectType.SteelConnection should put them where the log expects them. I still need to look at whether anything else switches on Joint for these objects, such as the export path or the sync bookkeeping. If something does, it has to follow the new type.

The tests should pin both fixes down in the existing round-trip scenarios. In the footing-and-concrete-member test, I export the document into a fresh GARRONOModelClass with Exporter(false). I take the single GARRONOFootingI and call get_Volume, expecting width 1.2, length 1.0 and height 0.5, rounded to six places to absorb the feet-to-metre conversion. Before that I need to confirm that the footing the test imports really has those dimensions in that order.

In the joint test, I switch to Importer(true) so a log is written. The log text is localised, so the test calls ResourceManager.Init with English_US first; otherwise "Steel connection : 1" may not match. The test may run alongside others, and old logs may sit in the temp folder. To avoid matching a stale or foreign log, I give the model a random .smlx file name. I record a start time a minute early to allow for clock granularity. Then I look for an "ASAC_Import_log *.txt" file in the temp path that was written since then, whose text contains that file name and which has a line exactly equal to "Steel connection : 1". Matching the whole line rather than a substring keeps a count like 10 or 11 from passing. The connection assertions that follow stay as they are. The unknown-type joint must still be left out, so the count should stay at one.